When a deferred deep link is replayed on resume, a new link that arrives while the replay is still running gets thrown away. The replay finishes and then clears the stored link. A link that comes in during the replay should stay stored for the next resume. The old one should still be replayed at most once.

Right now the resume path awaits TryOpenLinkAsync with deferredDeepLinkContext.Value and only afterwards sets deferredDeepLinkContext to default. Because the method yields during the await, another deep link can be stored in deferredDeepLinkContext in the meantime. The clear that runs after the await then erases that newer link, even though it was never attempted. The existing comment says this outright: a link stored again during the attempt is also cleared. That behaviour is exactly what I want to remove.

The fix is to copy the value into a local, clear the field, and then await TryOpenLinkAsync on the local. That keeps the at-most-once guarantee for the link being replayed. Anything stored after the clear survives until the next resume. I also update the comment so it describes the new behaviour. The fresh cancellationTokenSource is still created before the attempt, so nothing changes there.

UrlClickHandler has the same ordering with defferedRoute and ProcessUrlAsync, so it gets the same treatment.

A test should start a replay that does not finish right away, store a second link during it, and check two things. The first is that the second link is still stored afterwards. The second is that the first link is not replayed again on a later resume, even if the attempt throws or is cancelled.